In the train upgrade list, when a wagon leaves the player's train, its row stays in the list forever. After the cars are reordered it can end up after the live rows. Players see stale upgrade rows, and their buttons still act, for wagons they no longer own. The list should show only the cars currently in the train, in train order.

Today the refresh walks `run.View.PlayerTrain.Cars` and skips null slots. It numbers rows only for live cars and looks each car up in the `rows` dictionary. If a row is missing, it builds one once, subscribes its buttons and adds it to the list. It then reinserts the row at position `row - 1` when its index is wrong. Nothing ever removes an entry, so rows of departed cars stay both in the dictionary and in the visual list. The reorder step only moves the live rows ahead of them. The comments even describe this as accepted behaviour.

The fix is a purge before the main loop. For every cached key that `run.OwnsWagon` rejects, I detach its `Root` from the hierarchy and drop it from `rows`. I have to iterate over a copy of the keys, because the dictionary cannot be changed while it is being enumerated. I prefer this to rebuilding every row each refresh, which would resubscribe the button handlers. Because the purge checks `OwnsWagon` and not membership in `Cars`, I should confirm the two agree. A destroyed car key counts as falsy in Unity, and I need to check that `OwnsWagon` treats it as not owned. The outdated comments about stale rows also go. A test should remove a wagon and check that the list count matches the live cars, in train order.